When the application runs on a non-Windows platform, clicking "view file" on a linked document, or exporting to Excel, tries to open the file through the shell and fails. Opening files should only be attempted on Windows, so other platforms no longer break.

In this file, two handlers check the path with File.Exists. One takes the path from the selected row's "FileLink" cell in grdExternalDoc, and the other takes it from txtExternalFilePath. Both then call System.Diagnostics.Process.Start on the path, which relies on a shell file association to open the document. On a platform that isn't Win32NT there probably is no such association, so the call can fail or behave unpredictably. I could catch the failure, or rewrite each call to pick a platform-specific launcher. The simplest consistent fix is to guard each Process.Start with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. That keeps Windows behaviour identical, and elsewhere it just skips the launch.

The same pattern appears across the WorkOrder, WorkRequest, Assets, Administration, Preventive, Materials and Masters forms, and in the Excel export paths. All of them get the same one-line guard. In the grid handler, the existing else branch still handles a missing file as before. A caveat: on a non-Windows platform, an existing file now does nothing and gives no feedback, which I accept. A test should confirm that Process.Start is reached only when the platform is Win32NT.